When the selection in the typed content list changes without any item being added, such as when it is cleared, the component still runs its outcome handling with a null item. A cleared selection should only reset the stored selected item and take no outcome path.

Right now TypedContent_SelectionChanged takes the first added item as a LinkListItem, or null when nothing is added, and always passes that value to ProcessOutcome. The old comment says a null clears the selected item, so any deselection goes through ProcessOutcome. Whatever ProcessOutcome does for a null link, whether navigating, raising an outcome or touching state, needs a look. The event should only mean "nothing is selected now". The same null case also comes up when the first added item is not a LinkListItem, because the `as` cast returns null there.

I'm handling this in the handler rather than adding a null guard inside ProcessOutcome, because ProcessOutcome may have other callers that rely on its current behaviour. When there is a link, I call ProcessOutcome as before. Otherwise I set the selectedItem field to null directly. A test should check that removing the selection, or adding a non-LinkListItem, clears selectedItem and triggers no outcome. It should also check that selecting a LinkListItem still goes through ProcessOutcome.